Callers that need a stable key for a field call built from its arguments have no single way to get one from a resolve context. The hash exists only per argument and is private. Expose one public combined value over all of a field's arguments, as written in the request document. This lets different argument sets be told apart.

Today the context extension class has a private helper, GetArgumentHash, that hashes one GraphQLArgument from the request AST. Nothing outside the class can get a hash for a whole field's argument list, so callers would have to walk FieldAst themselves and copy the hashing. I want a public extension on IResolveFieldContext that maps each argument in FieldAst.Arguments through the existing helper and joins the results with commas. Reusing the helper keeps one definition of what an argument hash is. The output follows the order the arguments are written in the document, so the same arguments in a different order give a different string. That is probably fine for a cache or identity key, but it is worth knowing.

A field with no arguments has a null Arguments node. I fall back to an empty collection so the result is an empty string and no exception is thrown. While in this file I also drop the logging and storage-common usings, which look unused, and I need to confirm the build still passes. A test should check three things. Fields with no arguments give an empty string. Two arguments give two comma-separated values in document order. Different argument values give different strings.